When a PIT-36L with a PIT/ZG attachment is filled in programmatically, for example by copying values between documents without the page editor, the exported e-Deklaracje XML does not carry the taxpayer's birth date as entered. The `DataUrodzenia` element in the attachment should hold the date stored on the form, written as yyyy-MM-dd.

The tax-office dictionary now uses upper-case names, so the export tests no longer find the office they look up by name. They need to use a current entry, and it should match the Kraków address the tests already set.

The export tests build a document set in a helper. It fills in the address tags, with City set to "Kraków", and then looks up a `UrzadSkarbowy` by exact name for `SetUSNazwa`. The name it uses is the old mixed-case Warszawa-Śródmieście entry. The dictionary now stores names in upper case, as "URZĄD SKARBOWY WROCŁAW-FABRYCZNA" shows in the database test, so that `Single` lookup fails. I switch the lookup to "URZĄD SKARBOWY KRAKÓW-PRĄDNIK", which fits the Kraków address. The header assertion on `KodUrzedu` then expects "1211" instead of "1435". I should check the dictionary to confirm that this office really carries that code.

The birth-date bug comes from `PageDateEditField.DateValue`. It returns `m_date.DateTime`, the editor's date, and ignores `m_value`. When `CopyValue` or `SetValue` fills the field without going through the editor, the string sits in `m_value` while the editor still holds its old or default date. Anything that reads `DateValue`, probably including the attachment's `DataUrodzenia`, then gets the wrong date. I could push every write through the editor, but that ties export to UI state. Instead, `DateValue` will parse `m_value` with `TryParseExact` using "dd-MM-yyyy" and the invariant culture. When the stored value is null or does not match that format, it falls back to the editor's date, so fields edited only through the UI keep working.

The PIT/ZG test gets a new name and sets the birth tag to "07-11-1990". The tag name is spelled `Podatnik.BirdthDate`; that spelling is unclear, but it is the name I have to use. The test asserts "1990-11-07" in `DataUrodzenia`. Both 07 and 11 are valid months, so this input pins the day/month order in both parsing and output, not just the presence of the element.